After saving the player's weapon inventory and loading it again (not on a respawn), the selected grenade is not reliably the one chosen before the save. A load should restore the player's selected grenade. Respawn behaviour should stay as it is.

When PlayerWeaponInventory rebuilds from saved state, it loops over inv.grenadeIds and re-adds each grenade. Inside that loop it sets checkRespawnGrenade whenever previousStateGrenadeIndex equals a grenade id, and it does this whether or not the load comes from a respawn. That flag is meant for the respawn path. It probably lets the respawn handling replace the selection that was saved, so an ordinary load can come back with the wrong selected grenade. The narrowest fix is to set the flag only when onRespawn is true. I could reset previousStateGrenadeIndex before an ordinary load instead, but that would touch state the respawn path relies on, and gating at the point of use is local and explicit.

The existing PlayerTests save/load test adds a banana grenade, so I extend it to select grenade index 1 before saveInventoryStatus. After reloading, it asserts with Assert.Same that loaded.selectedGrenade is Scene.banana. This assumes index 1 is where the banana ends up in that inventory, which I should confirm. Respawn-specific selection is not covered by this test and probably deserves its own check.